In the zengin transfer file, the lower 10 digits of each record's customer number come out wrong. With the customer-number setting at 0, the file carries the internal CSID, but the number the bank and the customer know is the user (patient) number. With the setting at 1, it carries a "max" user-number value, when it should carry the customer's account number. Banks match debit results on this field, so wrong values make reconciliation fail. Setting 0 should write the user number and setting 1 the account number, both zero-padded to 10 digits.

Today, when the screen builds each detail record, it runs `DataAccess.SearchZenginData` for the selected customer and takes the first row of the `risei` table. The lower 10 digits of the customer number start as `row["csid"]`. When `cfg.FORMAT_KOKYAKU_NO_SEL == "1"` they switch to `row["syspatid_max"]`. The value is then left-padded with zeros to 10 characters. The comment there says 0 means CSID and 1 means user number, so the code does what it says. The mapping itself is the mistake: the bank needs the user number for 0 and the account number for 1.

The fix is to pick different sources for the same two option values. For 0 I take the user number straight from the grid row, `r.Cells["syspatid"]`, since that is the customer being processed. I prefer it over `syspatid_max` from the search result because a "max" column suggests an aggregate across rows, and that might not be this customer's own number. For 1 I take `row["kouzano"]` from the `risei` row, where the bank details live. I keep the existing `PadLeft(10, '0')` and update the comment so the meaning of 0 and 1 matches the code. I am not adding a third option or renaming the setting. Existing configurations keep their stored value and only the content changes.

There are edge cases. A number longer than 10 digits is not cut by `PadLeft`, so the fixed-width record would overflow. That was already true for CSID, but I still need to check how long account numbers can be. A null or empty `kouzano` would come out as ten zeros. If the grid has no `syspatid` column, or it holds null, `Value.ToString()` would throw. I also need to confirm that `SearchZenginData` selects `kouzano` into the `risei` table. If it does not, the query must change too.

In the tests, the helper that opens the screen and searches January 2024 hard-codes `FORMAT_KOKYAKU_NO_SEL = "0"`. I give it an optional `kokyakuNoSel` argument that defaults to "0", so current callers keep working and one test can ask for "1". The standard zengin test keeps setting 0. Its two detail records now expect the user numbers 1 and 2 in the last ten digits, as `0000000001` and `0000000002`, instead of the values that probably came from CSID before. Everything else in those records, plus the trailer and end-of-file marker, stays as it is.

For setting 1, I extend the Yucho test. It already checks the header debit date, the 6-digit account number, and the re-debit date. It will now call the helper with "1" and also check the 20-character customer-number field at offset 211 of the first detail record. The expected value is `0000000077` followed by the account number `1234567` padded to ten digits. That pins the setting-1 path to the account number. The total length of 600 bytes must still hold, which shows the padding keeps the record width.

Between them, the two tests cover both option values, one through the normal line-broken output and one through the Yucho layout without line breaks. If someone swaps the sources back, or drops the padding, the byte-level checks will fail.